For any country other than the ones the rounding routine handles, the payable amount comes back as zero, so callers show a total of 0. Those countries should get the amount rounded to two decimal places, with the rounding adjustment left at zero.

The method rounds amt to two places into Roundoff and splits its string form on '.' to get cent digits. It then runs country-specific branches that set total, and in some paths total is set to Roundoff. It returns total and rnd. When COUNTRY matches neither branch, nothing assigns total, so it stays at its initial 0 and callers display a zero payable amount.

The smallest fix is to set total to Roundoff as soon as Roundoff is computed. The branches still overwrite total for the handled countries, so their results do not change, and the fallthrough now returns the cent-rounded amount. Adding an else branch for other countries would repeat that assignment, so I am not doing that. rnd still stays 0 for unknown countries, which is right because no adjustment applies. I also need to update the trailing comment so it says what the code now does.

A test should check that an unlisted COUNTRY returns Math.Round(amt, 2) with rnd 0, and that the known countries return the same results as before.